The parameter name "DisplyId" is misspelled in UpdateDisplayStatus and in the related audio-status method, where a region label also reads "DislayOneAudio". These typos make the code harder to read and search. The spelling should be corrected to "DisplayId" and "DisplayOneAudio", with no change in behaviour.

UpdateDisplayStatus takes a display id and a toolbar page. For the view page or the share page, it first collapses that page's display indicators. It then switches on the id and makes the matching ellipse on the fullscreen toolbar visible. The parameter is spelled "DisplyId", and UpdateRxAudioStatus in the audio code uses the same misspelling in its signature, in its XML param doc and in its switch. That file also has a region named "DislayOneAudio". This is a spelling fix only. Renaming a parameter changes no call sites passing by position. Callers using the named-argument form DisplyId: would break, so I should probably search for those.

I am leaving the control names alone, such as Ellipse_FullScreenDisplyOne, even though they carry the same typo. They are probably bound in XAML, so renaming them would spread the change well beyond this fix. Nothing should behave differently afterwards. A build confirms it, and a quick check can show that ids 0 and 1 still light the same ellipses.